The report code is hard to read because its local variables have meaningless names. In AddHeader, the flags isFound1 and isFound2 don't say which lookup they track, and the report-writing code uses names like x, str, xt and xtw. Readers need descriptive names so the lookup and serialization logic can be followed without tracing each variable. Behaviour must stay exactly the same.

AddHeader walks ReportHeaderGroups looking for a group whose GroupName matches. The first flag is set when the group is found. The second is set when an item with the matching Name is found inside that group. The names isFound1 and isFound2 hide this, and the later checks read ambiguously: one appends a new ReportHeaderItem when the item is missing, one stops the outer loop after the first matching group, and one creates a new group when none matched. I'll rename them isGroupFound and isItemFound. I'm only renaming, not restructuring, so control flow stays identical, including the early breaks and the fact that with duplicate group names only the first group is updated.

The report writer elsewhere has the same problem. I'll rename x to serializer, str to xmlStream, xt to transform and xtw to htmlWriter, and update every use, including the null-checked Close calls in finally. Renaming a local changes no behaviour, so existing tests should still pass unchanged. A quick test that adding to an existing item, a new item and a new group gives the same output as before would confirm nothing shifted.